The debug player info panel gives wrong labyrinth state. Closed, gate-opened and has-gate-key all show the same value, taken from the "opened" flag. The panel also does not refresh in the editor when the component is enabled. It should show each flag's real value and keep itself current.

When it builds a LabyrinthDataDebug from labyrinthData_, DebugPlayerInfo fills closed, gateOpened and haveGateKey from labyrinthData_.opened. This is a copy-paste slip, so the three debug fields always match each other no matter the real state. The fix reads each field from its own source: closed, gateOpened and haveGateKey. The `?? false` fallback stays, so a missing value still shows as false, and I'm updating the comment to describe that in general. I'm leaving the surrounding branch alone. The `opened` member is probably still used elsewhere, and that needs a check.

OnEnable is currently an empty body. It should start the UpdateInEditor coroutine so the panel refreshes. DebugObjectsInfo has the same empty OnEnable and gets the same change. A test should set closed, gateOpened and haveGateKey to different values and check that each one maps to its matching debug field. It should also check that null values come out as false.